Several menu items in the main window do nothing when clicked. The items for creating a new company database, saving the company database under a new name, and opening the Arbeitsmittel, Mitarbeiter and Gefahrstoff tabs are dead. The same goes for controls elsewhere on the form: the edit, delete and print buttons, the move-up and move-down buttons, the tree context menu entries, and several context-menu and toolbar items. Their handler routines still exist in frmMain, but clicking the control never reaches them. Each of these controls should run its handler again so users can reach these functions.

In this part of frmMain, miAkteSichernDialog_Click, miAkteKopie_Click, miArbeitsmittel_Click, miMitarbeiter_Click and miGefahrstoff_Click are declared as plain private subs with no Handles clause. Their bodies are intact. The dialog and copy routines check DatabaseUpdater.AlreadyResolved. The tab routines call PrintHelpers.OpenTabForm with the matching AppGlobals.SelectedTabNames value and then BuildTable. Next to them, miAkteSichern_Click does carry Handles miAkteSichern.Click. So the pattern is clear: these handlers lost their event binding, and the menu items fire nothing.

I could add the bindings in the designer file with AddHandler calls, or by setting events there. The rest of frmMain already wires events with Handles clauses, so I will follow that and restore a Handles clause on each sub. That keeps the wiring next to the code it triggers. The control names are not the obvious ones. miAkteSichernDialog_Click belongs to tsmiNeueFirmendatenbank, miAkteKopie_Click to tsmiFirmendatenbankSpeichernUnter, miMitarbeiter_Click to tsmiMitarbeiter_II, and the tool-strip items use the casing TsmiArbeitsmittel and TsmiGefahrstoff. Handles only compiles if each of these controls is declared WithEvents, so I need to check that in the designer file. I also need to make sure no handler ends up bound twice, for example through an AddHandler elsewhere, or it would run twice per click.

The same gap exists in the other partial class files of frmMain: the edit, delete and print buttons, bthHoeher and bthTiefer, the tree context entries, the cmsTable items, tbaDokumente, tsmiDatenbankÖffnen and tsmiSqlBenutzerWechseln. They get the same treatment. A test should click each restored menu item once and check two things. First, the expected tab form or backup path runs exactly once. Second, the AlreadyResolved branch is taken when that flag is set.